When reading who is using the internet fails (for example on a system that is not Windows), the error message only shows as the empty-list placeholder inside the programs table. It is easy to miss, and a test cannot read it as ordinary page text. The failure reason should show as a visible note on the page next to the table. It must clear on each refresh.

Right now the refresh handler for the network users section resets `users.EmptyText` to `noUsers`, clears the items, sets `Loading`, and runs the read. On failure it sets `users.EmptyText = NetError(ex)` and invalidates the list. So the only place the error lives is the placeholder text the `CatalogList` paints when it has no rows. That is a painted string, not a control with text. It is tied to the list being empty and is easy to overlook. I want the message to also be a proper page note, like the speed note.

I'll create a second `Note` with the key "net-users-status" beside `speed` and add it to the page between the speed note and the table. The error handler assigns `NetError(ex)` to both `usersStatus.Text` and `users.EmptyText`. The list keeps its current empty-state behaviour, and the page gains a readable line. At the start of each refresh I clear `usersStatus.Text` to an empty string, alongside the existing `EmptyText` reset. That keeps an old error from staying on screen after a later read succeeds. The network test should now check that on non-Windows the "net-users-status" note starts with "Este recurso só funciona no Windows. ". On Windows it keeps checking that the table has rows exactly when `NetUsers.Read()` returns some.